Validation errors in the master-file loader are raised through a second, parallel set of exception types that duplicate the ones the rest of the system already knows: missing values, bad number formats, length and min/max limits, inactive or disallowed relation values, missing flexi fields, missing general addresses and empty flexi-field owners. Because the exception's type name is substituted into its message, the same failure can surface under a different name and probably miss its usual message text. Please retire the duplicate types so each validation failure is reported under one consistent exception type.

Right now the exceptions file declares a batch of sealed ValueException subclasses that only forward their arguments to the base constructor: InactiveValueException, InvalidFieldValueException, InvalidPercentageException, MandatoryRelationException and RelationValueNotAllowedException at the top level; InvalidValueException, InvalidNumberFormatException, MaxValueException, MinValueException, MissingValueException, ValueLengthException and MissingOwnerValueException in CALVAREN.Common.Exceptions.Types; and MissingDirectRelationException, MissingFlexiFieldException and MissingGeneralAddressException in CALVAREN.Common.Parser. The field, relation, master-file and flexi-field validators throw these. Since ValueException.Message replaces "{type}" with GetType().Name, the class name is part of what the user reads, and message lookup is probably keyed the same way.

The cause is two naming schemes for the same failures. I want each failure to go through a single type, so I map every throw site to its counterpart: MissingValueException to MandatoryException, InvalidNumberFormatException to InvalidDecimalFormatException, ValueLengthException to InvalidLengthException, Max/MinValueException to ValueOutOfMaxLimitException and ValueOutOfMinLimitException, InactiveValueException to InvalidRelValueException, InvalidPercentageException to InvalidRelPercentageException, RelationValueNotAllowedException to InvalidRelFieldException, MandatoryRelationException to MandatoryRelValueException, InvalidFieldValueException to InvalidAssetGroupException, and the parser and flexi-field ones to MandatoryGeneralAddressException, DirectMandatoryRelationException, MandatoryFlexiFieldException and EmptyOwnerFlexiFieldRelationException. Two files need a using for Common.Exceptions.Types. I could keep the old classes as aliases or leave them unused, but then new code could still pick the wrong one; deleting them makes the compiler catch any leftover reference.

Argument order stays the same at each site, which matters because the base class fills message placeholders positionally; I need to confirm that each target type's message template expects the arguments in that order, especially the length case where the first argument is either value or Id. InvalidValueException has no throw site in the files I am editing, so I still need a search to be sure nothing else constructs it or catches it by name. Catch blocks or filters elsewhere matching on the old types would silently stop matching, so those need a look too. ValueFormatException, MissingRelatedAttributeException and MasterFileValidationException remain.

Tests should assert, for each validation path, that the thrown exception's concrete type is the expected one and that its Message contains the resolved type name and the expected arguments rather than a leftover placeholder.